When a recruiter's new message arrives while the candidate has that chat open, for example through a chat push, it does not appear in the open dialog. New messages fetched from the server should show in the open chat right away, so the candidate is not left missing replies.

Today UpdateChatDetailWithNewMessages inserts a cached message only if no shown message has the same guid. Messages that come from the server carry no guid of their own, so the guid is empty. Any message already shown that also has an empty guid therefore looks like a match, and the new server message is skipped. I want to match server messages by MessageId, using it only when it is non-zero, and match locally sent messages by guid only when the guid is not Guid.Empty. Guarding both checks keeps an empty guid or a zero id from ever matching by accident.

I could drop the duplicate check entirely, but then a resend would show the same message twice. I'd rather keep the check and fix what it compares. The end-to-end chat test, ChatListShowsTheDialogsAndAMessageIsSent, should keep asserting that the sent "I will be there" label appears exactly once. It should then call ChatService.Instance().GetAllNewMessagesFromServer on the UI thread, the same way a push would, and assert that "Use gate B" appears on the screen. That text is probably already staged in the fake server's responses, but I still need to check.